The lottery number-data window reaches the sound and localisation managers through the generic singleton accessor named RenteZo. That name is unclear and differs from the shared singleton base the rest of the project is adopting. It should use the standard MonoSingleton accessor, so the lottery UI is consistent and readable, with the click sound and close behaviour unchanged.

Today both closeWindow and OnCloseClick in UIGame40LotteryNumberData fetch the SoundManager and LocManager instances through RenteZo<T>.GetInstance(). They play the Lottery_CLICK sound resolved by LotterySoundId, then close the LotteryNumbarData page. The name RenteZo says nothing about what it is, and the sibling lottery pages (details page, bet list, transaction history, settings, root) are moving to MonoSingleton<T> for the same calls. I keep the same GetInstance entry point so each call site only changes its type name, not its logic. I also keep the order: the sound plays first, then UIManager.ClosePage runs.

I considered caching the instances in fields. I chose not to, because the other pages call the accessor inline and caching would change lifetime behaviour. MonoSingleton probably creates the instance on first GetInstance, as the old accessor seems to, but that still needs a look. Every remaining RenteZo reference in the project also needs converting, or the old type has to stay until then. A test should press close and check that the click effect plays once and the page closes.